The multiplayer start scenario puts its player past the tutorial and the quest that unlocks the first multiplayer quest by rewriting the user record on the server and restarting the game. The player never gets there through real play. The scenario should have a new player play the tutorial, which clears the needed quest, and then go on to the multiplayer quest. That way it covers the path real users take.

Right now, after StartServer and the first Boot calls, the setup reads the user from DataHost.Server.GetUser by the account uuid. It then sets "tutorial" to ApiConstants.TUTORIAL_END_STEP and writes a "quest" array with the FirstMultiQuest().unlock_quest_id marked as won once. After that it calls EngineLoop.Reset and boots GameHost and DataHost a second time before Play. This fakes progress the game would normally record on its own. It can drift from what the tutorial actually stores, and the restart is only there because of the edit. I would rather have the tutorial itself drive the player there.

My plan is to call MenuTutorialHost.Show() right after the first boot and drop the server edit, the reset and the second boot. This assumes the tutorial's battles clear the quest that unlocks the first multiplayer quest. That needs a check: if the tutorial clears a different quest than unlock_quest_id, Play will not find the multiplayer choice. The JObject edit goes away, so the Newtonsoft.Json.Linq import can go too, and the header comment should describe the new path. A test should confirm that after the tutorial the first multiplayer quest is unlocked and selectable from the main scene's menus, and that the room still matches and the battle runs.